When an exception is wrapped in a DSPLWrapperException, only its message text survives. The original exception is dropped, so its stack trace and type are lost, which makes failures hard to diagnose. The wrapper should keep the original exception attached.

The factory code builds the wrapper in its else branch by calling the private constructor DSPLWrapperException(Exception e, String message). It passes the original exception and a message from CreateMessage(e). The constructor accepts e but chains only to base(message), so e is ignored. InnerException stays null, and the original stack trace and exception type are gone. The comment there even admits this. The fix is to chain to the base constructor that takes both the message and the inner exception. Then every wrapper created through this path carries the cause, and the constructor's signature and the factory code stay the same.

I'll also rewrite the comment so it says the inner exception is kept. The other branch of the factory, above the else, probably returns a different object and I should check it separately. A test should wrap a thrown exception and assert three things: InnerException is that same instance, the message still equals CreateMessage's output, and the inner stack trace is intact.